Routing expression names are split into their node path and short name using fixed character positions that assume one particular prefix length. When a stored expression's prefix differs from that length, the node path comes back wrong, cut off, or null, and editing the node or name damages the stored full name. The split should follow the actual routing prefix so that reading and editing both keep working.

RoutingExpression keeps everything in FullName, which looks like a prefix followed by node segments and then the expression name. The Node getter takes LastIndexOf the backslash. A result of -1 returns FullName, 19 means "no nodes" and gives null, and anything else gives Substring(20, i - 20). The Node setter treats i <= 19 as having no existing node. The Name setter appends a segment when i == 19 and the length is over 20. Every one of these numbers assumes a prefix exactly 20 characters long. With any other prefix they slice in the wrong place, and Substring can throw or return nonsense.

I'll add one private static offset, NodeStart, set from ImplicitObjectConstants.ROUTING.Length, and write each check in terms of it. So 19 becomes NodeStart - 1, 20 becomes NodeStart, and i <= 19 becomes i < NodeStart, which means the same thing. Putting the offset in one place stops the getter and the two setters from drifting apart again. The setter still builds names with the literal "Shrtname\" prefix. Whether that literal matches ROUTING still needs a look, because the offset only helps if the two agree. The cases a test should pin down are: a name with no backslash, a name with the prefix but no nodes, one node, several nested nodes, and setting Node or Name when FullName is null or has no nodes.